The challenge-record code is full of misspellings: the record type, the save, load and "top record" methods on the game record manager, their index parameters, and the one-time initialization flags in the challenge and adventure managers all spell "challenge" or "initialized" wrong, and the save method is even spelled differently from its siblings. This makes the API hard to search, easy to call wrongly, and confusing to read. Every one of these names should be spelled correctly and consistently across the project. Behaviour, saved data and the challenge screens must stay exactly as they are.

Today the game record manager exposes three challenge methods. SaveChannlengeGameRecord reads the JSON file for the record's LevelIndex from FOLDER_CHALLENGE, sorts the existing records by GapPoint descending and trims against MAX_SIZE. LoadChanllengeGameRecord reads and deserializes the list for an index. TopChanllengeGameRecord loads the list, sorts it the same way and returns the first entry. All of them work on RenveVel.ChanllengeGameRecord. The logic is fine. The problem is naming: "Chanllenge" and "Channlenge" are two different misspellings in one class, and the parameter chanllengeIndex repeats the first one.

The cause is a typo in the record type that spread through every signature, local and lambda parameter that touches it. ChallengeManager carries the same misspelling in its chanllengeGameRecords dictionary and its UpdateChallengeLevel parameter. It also has a misspelled initalized flag, as does AdventureManager. I want to fix all of this at once. Fixing only the method names would leave the type misspelled and the mismatch would stay visible at every call site.

I'm doing a straight rename: ChallengeGameRecord, SaveChallengeGameRecord, LoadChallengeGameRecord, TopChallengeGameRecord, challengeIndex, challengeGameRecords and initialized. I could keep the old names as obsolete forwarding wrappers or a subclass alias. That only makes sense for external consumers, though, and these are internal game classes used by ChallengeManager, ChallengeScoreView and ChallengeLevel. Wrappers would just keep the typo alive. The sort comparators (b.GapPoint - a.GapPoint), the MAX_SIZE trimming, and the file and folder constants stay untouched, so runtime behaviour should not change.

The main edge case is persisted data. Records are stored as JSON through JsonMapper and deserialized into a List of the record type. As far as I know, LitJson does not write the class name into the output, so files already on players' devices should still load into the renamed class. I still want to confirm that nothing serializes a type name. The file names depend only on FILE_CHALLENGE plus the level index, and those stay the same. The initialized flags are plain private fields, so renaming them has no effect on Init's run-once behaviour. Other callers need updating too: ChallengeManager's Init and UpdateChallengeLevel, ChallengeScoreView's record construction and test data, and ChallengeLevel.GameRecord. Anything else that calls TopChanllengeGameRecord still needs a project-wide search, and so does anything that refers to the type by its string name in reflection, scenes or prefabs. Those references would break silently instead of failing to compile.

For testing, the project should compile with no remaining "Chanllenge", "Channlenge" or "initalized" anywhere. A round-trip test should save several records for one level index, load them back, and check that TopChallengeGameRecord returns the one with the largest GapPoint. I'd also load a JSON file written before the rename to show that existing saves still deserialize. Finally, calling ChallengeManager.Init twice should not reload records.